When a city event has ended, opening its map shows the result dialog, but the dialog is dead. Its tabs (solo rewards, solo rank, alliance rewards, alliance rank) do not switch pages and do not act as one group. No tab starts selected, and the close button does nothing. The player cannot see the rankings or dismiss the dialog. It should behave as the scene intended.

In MainContainer's setup, the quest panel's result dialog is already patched up in code: its itemPrefab is replaced with a PVPRewardItem built on the same GameObject. Nothing wires the dialog's four ToggleButtons or its closeBtn, though. Clicking soloRankBtn never reaches the dialog's page-switching handlers. The toggles have no shared radioButtonRoot, so they are not grouped as radios, and closeBtn sends nothing. That explains the symptom.

I'll finish the setup in the same place and the same style as the surrounding fixes. I walk the four tabs in a fixed order, set each one's radioButtonRoot to the dialog's transform so they form one group, and bind each with PrideRo.Utils.BindButtonClickEvent to its message: OnClickMight, OnClickRank, OnClickMightAlliance and OnClickRankAlliance. I mark soloRewardBtn as startsChecked and bind closeBtn to onCloseClick. The handler names probably exist on CityEventResultDialogNew, but that still needs a check.

A test should use an ended city event's maps, open map_3 and check that getRank is sent for eventId=3. It should then click soloRankBtn, check that a ranking row's name appears, click closeBtn, and assert that the dialog is gone.